The admission-quota web component (wv0453i) does not hold together. Its partial class pieces use different class names, and one piece sits outside the GeneXus.Programs namespace. Some calls go to procedure names that do not match what the rest of the program expects. Every piece should form one class named wv0453i, since that is the name it is served under, so the component builds and its status-change and delete-logging actions reach the intended procedures again.

Right now this piece declares the class as AdmissionQuotaPage. The new entry-point file and the cursor bindings already refer to the component as wv0453i; the comment on the buffers names wv0453i__default. A partial class split across names is not one class, so everything has to agree on wv0453i. The same mismatch shows up in the calls. When QuotaStatusValue is 2 or 4, the code writes status 3 through AdmissionStatusProcedure. The delete path logs under BTOELI01 with DLT through pcarlognew. The procedures the rest of the program uses for these are, as I read it, adp050 and pcarlog, so I point the calls there and keep the arguments exactly as they are.

I could keep the readable class name and add aliases instead. But the component is reached at its own URL by its object name, so renaming is the real fix. The sibling partials need the same treatment: the Start routine's pro008 and prtperi calls (prtperi takes PeriodCodeFilter by ref), and wrapping the properties file in GeneXus.Programs. A test should check two things. Choosing status 2 or 4 calls adp050 with status 3. A delete writes one pcarlog entry with DLT.